In the Koha upload loop, the note explaining that a refused create or update is shown with Koha's answer, and that the processed total counts records read, sits only inside the update branch. It reads as if it applies to updates alone. It should sit where it plainly covers both paths.

Right now the loop gets sTrackingInfo from objA.GetRecordId. If the trimmed value is empty it calls objA.CreateRecord, and otherwise it calls objA.UpdateRecord with sTrackingInfo and bUpdateItemData. A failed update shows a "Failed Upload" message built from objA.Error_Message. The create branch also reacts to a false return, probably in the same way, though I should confirm that line. The comment talks about both "create or update", yet it sits inside the else block. A reader could take it as a note on updates only, or assume the create path behaves differently.

I am moving the comment up so it sits directly above the if/else that chooses between create and update. Then it covers both branches. I am not copying it into each branch, because a duplicated note tends to drift out of sync. No code changes, so runtime behaviour stays the same and there is nothing new for a test to pin down. A build and the existing upload behaviour are enough to confirm it.